The quick summary page, GetSummary.aspx, opened with a path naming an employee, should show that employee's billed and unbilled hours for the current month. There is no check that the month row actually adds up the right time entries and places each total in the right column. If this breaks, staff see wrong workload numbers. The wanted outcome is a test that guards this total.

GetSummary.aspx takes the employee from its path parameter and renders summary rows, one of them labelled Month, with a Billed cell and an UnBilled cell. I want to pin that row against known data. I'll log in with fc_LoggedIn, clear any TimeEntry rows for the fixture employee PC15SUM, and insert two entries dated the first of the current month. The first is 4 hours with TEBillStatus 'N' and the second is 1.5 hours with 'P'. The expected output is 1.50 under Billed and 4.00 under UnBilled. So the page presumably treats 'P' as billed and 'N' as unbilled. I still need to check that mapping in the summary code before I commit to it.

I use the first of the month so the entries land in the current month whatever day the test runs. Deleting rows first keeps reruns clean. TEHours is numeric while aHours is a string copy. I fill in both because I'm not sure which column the page sums. The assertion matches the full Month row markup. That makes it strict about the two-decimal formatting, the column order and the cell classes, which is the point of the test. The project PC15TP3 and the activity PC15ACT probably come from the existing fixture setup.